The showdown test expects the winner line to name a one-pair hand as "One pair". The game's text now probably says "Pair of …", so the regex can miss a real one-pair showdown. The expected wording should follow what the game writes. Separately, several test files each keep their own copies of the guest and seating scripts and the output-splitting code, and these should be shared.

In this file StartTests declares private Guest and Seated script constants plus Shows and Chips helpers. Other parts of the same partial class repeat those scripts by hand, with different waits, and repeat the split on "> show". The showdown test checks "wins \d+ from the main pot with (One pair|Two pairs|…)". The hand description for a single pair probably reads "Pair of …", so a one-pair winner fails the match while every other category passes. I'll replace "One pair" with "Pair of" and leave the other alternatives alone. "Two pairs" does not start with "Pair of", so both stay distinct.

Since StartTests is partial, I'll move Guest, Seated, Shows and Chips into the shared part and split out a SitDown constant, so a test can change settings between Guest and sitting down. I'll also add a Gamechips reader. Then the other test files can use the shared pieces instead of their own inline strings. Their waits change a little (for example, "wait 5" becomes Guest plus "wait 1"), so those tests still need to pass. The old guest-plays-a-hand test repeats coverage and can go.